When a crawl task hits a verification check, the embedded browser opens but stays blank, so the user cannot complete the check before restarting. It should load the address given in the check message. Separately, paged URLs that end in "_2" come out wrong: for page 5 the "_2" part becomes "5" instead of "_5", so every page after the first is fetched from a malformed address. Page URLs should keep the underscore so multi-page crawling works.

In the verification-check branch of FrmGet, the code pulls an address out of the message Str2 with S.GetContent, stores it in HTMLurl, then sets FrmIE.IFTaskTrue to 3, makes FrmSetup the owner and shows FrmIE. HTMLurl is never used, so the window appears with nothing loaded. I'll call FrmIE.WebBrowser1.Navigate(HTMLurl) right after Show so the page is there when the user looks. I'm also shortening the start marker passed to GetContent to just "....", probably because the text in front of the dots doesn't always match the longer marker and the extraction would then come back empty. The end marker stays vbCrLf. If the marker is missing entirely, Navigate gets whatever GetContent returns for no match; that behaviour still needs a look. The comment above the block should say FrmIE opens on that address.

In the page-URL builder, the "_2" branch does Replace(PageUrl, "_2", PageID), which drops the underscore. The ".html" and "page=" branches keep their surrounding text, so this one should too: replace with "_" & PageID. Replace still hits every "_2" in the string, not only the trailing one; the comment already says so and I'm only fixing its example to read "_5". The branch is entered only when the last two characters are "_2".

A test should check that a URL ending "_2" with PageID 5 yields one ending "_5", and that the other patterns are unchanged.